Several local variables in the inventory tab code carry names that do not match what they hold, and the customisation screen has the same problem. A sprite's full size is called "meio" (half). A vertical drag offset is called "dx". The four appearance measure factors are "mt", "pun", "palma" and "dedo", and "dedo" actually scales the outline. Other examples are "dtc", "sComb" and "uno". These names invite mistakes when someone edits the drag, bounds or arm-profile code. I want each of them renamed to say what it holds, with no change in behaviour.

The code works, but several local names say something false or say nothing at all. In the bounds of the tab background, the value taken from `_abaFundo.sprite.bounds.size` is called `meio`, which reads as a half-extent. It is the full size, and after being multiplied by the world scale it is passed to the `Bounds` constructor, which expects a size. A reader who trusts the name could "fix" it by doubling it. In the drag handling, the offset is `pos.y - _apertoEm.y`, a vertical difference, yet it is called `dx`. It is compared against a threshold scaled by `lossyScale.y` and divided by the parent's y scale. Calling it `dy` makes the vertical intent clear at once.

The worst case is the measure factors from `Aparencias.Medidas`. The out parameters land in `mt`, `pun`, `palma` and `dedo`. The last one, `dedo`, multiplies `Contorno`, not anything finger-related. The finger radius and finger length are actually scaled by `palma`. That is exactly the kind of name that gets someone to wire `RaioDedo` to `dedo` and quietly change the arm shape. The pattern appears twice: once in the cached-profile path that fills `_perfilP`, and once in the `Perfil(in Aparencia)` helper. I rename both sites the same way, to `mOmbro`, `mPunho`, `mMao` and `mCont`, so the two stay visibly parallel. I keep the assignments themselves untouched: palm, finger radius and finger length all use the hand factor, and the outline uses the contour factor.

A few smaller names need the same treatment. `dtc` becomes `largTitulo`, because it is the title box width, the column span plus one step. `sComb` becomes `sombra`, because it is the shadow colour passed with `vermelho` to `CoresDoBraco.Iguais`. In the triangle rasteriser, `uno` becomes `mesmaCor`, because it is true when all three vertex colours share RGB. The comment just below it already says "when all three colors match", so the new name agrees with it. In the customisation screen, `Botoes_` becomes `NomesDosBotoes`, matching its neighbours `NomesDaLuva` and `NomesDoContorno`. `depois` becomes `escala`, since it is the uniform scale applied to `_raiz`. `puro` becomes `alvo`, the target world point the preview is moved to.

I considered going further, for example reshaping `Medidas` to return a struct, or folding the duplicated profile scaling into one helper. Either would be a real improvement, but it touches signatures and behaviour. I want this pass to be strictly renaming, so it can be reviewed by reading names alone. Everything renamed is a local or a private field, so no callers elsewhere need updating. Within each scope, every use has to be updated. The pairs that matter most are the threshold check and the `Rolar` call, which both use the drag offset, and the declaration and the per-pixel branch in the rasteriser.

There is no behaviour to test beyond "nothing changed". The project must still compile, and the existing interactions should still act the same way: the tab hitbox, the drag threshold and scroll direction, arm previews for each appearance, and the title layout. If there is any snapshot of a rendered arm icon or profile, it should come out identical before and after. A quick unit check can also pin the contour mapping: `Contorno` is scaled by the fourth `Medidas` output, and `RaioDedo` and `ComprimentoDedo` by the third.